Rallies (mass attacks) cannot be used from the client from start to finish. A player in an alliance can declare a rally on an enemy castle from the world map. After that, the heads-up bar is gone, so the war situation cannot be reached. The rally's row there does not open the rally screen. Dismissing the rally does not close it.

The wanted behaviour is the full flow. The player declares the rally and it appears in the war situation. Its row opens the rally screen, which shows the leader, the target and the troops. When the leader dismisses the rally, the screen closes and the soldiers return to idle.

This flow needs an end-to-end test so it stays working.

The map lookup tests already join Silver Hawks for the mini-map case. That test logs in, leaves any alliance, opens the finder, taps Btn_Join on the Silver Hawks row, waits for allianceId "A20001" and returns to the city. A rally test needs the same setup. I will move that sequence into a private helper and call it from both tests, so the two cannot drift apart.

The client gaps are probably these. When BattleView sends SendGoForBattle it hides itself. The full-screen view had already hidden MainUIView, and nothing shows it again. That leaves Btn_Military on the bottom-left unreachable after a march or rally starts. The fix is to show MainUIView again right after hiding BattleView, because the march carries on underneath. The receiver also needs handlers for packets 3013 (gather status) and 3014 (gather dissolve). Status goes to MassDatabase.RequsetAssistance, which opens MassView. Dissolve goes to MassDatabase.Dissolve, which closes MassView. Both handlers follow the usual pattern: deserialize, return on null, route a nonzero result.no through ErrorCode.

Adding these packets is better than having the war situation build MassView from local march data. The server owns the rally's arrived troops and its need, so the screen should show what the server reports.

The test, J116, drives the flow the way a player would. It taps Iron Wolf's castle at 296,397 and waits for MapOperateView. It presses Btn_DeclareWar and checks that the MassTimeView button reads "5 min" before clicking it. It types 100 into Army201 and 0 into Army203, so only warriors go, then presses BattleBtn. The idle warrior count is read after entering the map. The test then waits for the client's count of type 201 to drop by exactly 100. A small Rally() helper scans the fake server's marches for an entry whose eventType is BattleEvent.ArmyMass. It returns null if there is none, so the same helper checks both that the rally is waiting (need is 300) and that it is gone afterwards.

Next the test opens the war situation and checks that the row names "Iron Wolf". It taps Btn_Plus and waits for MassView. It pins the leader's coordinate "296,397", the army line "Troops: 100/2000    Siege engines: 0/0", the troop item's "Troops: 100", and a state label containing "Arrived". Last, it dismisses and confirms with DialogView Button0. It then expects MassView to close, Rally() to be null, and the server's first soldier_num entry to equal the original idle count.

The finally block matters. A failure partway through can leave MassView, MilitaryInfoView, BattleView, MassTimeView, MapOperateView or an AlertView open. LeaveMap closes all of them, and then the player leaves the alliance so later tests start clean.

Elsewhere, ArmyAndTechTests asserts the idle army panel's troop queue as "0/1". Once these changes are in, that panel probably reads "0/2". I will update that assertion and check where the second queue slot comes from, rather than assuming.